The test form driver records only the text of each window that pops up during a handler call, and then closes it. Tests cannot look inside an opened dialog, for example a report viewer, to check what it was given. They need those opened forms kept, in the order they appeared.

Today, when Click runs a handler, it scans Application.OpenForms for new visible forms that are not the target and were not open before. For each one it appends a "Caption|Message" or "Name|Caption" string to Shown, sets DialogResult to Answer, and closes it. Once closed, the form is gone from the test's point of view. A test that drives a report form therefore can only assert on captions, not on the data a viewer was handed. That data is probably the employee entities that GetEmployeeDetailsInArraylist now fills.

I'll keep a public read-only Forms list next to Shown and add each opened form to it in the same loop, before closing it. Then Forms and Shown line up entry for entry. Closing stays as it is so the handler can return. A closed dialog still keeps its controls, so tests can read them afterwards. A test should pin down that a handler which opens a viewer leaves that form in Forms, in order, with readable controls.